The search dialog SokKommunSkatt keeps a public static counter named just x. It records how many of the three search fields (municipality, parish, LKF code) the user filled in. Another dialog reads it to decide how to filter the municipality list. The bare name tells a reader nothing about its meaning, so the filtering logic that switches on it is hard to follow. The counter needs a name that says what it counts, in keeping with the Swedish names used around it, and its behaviour must not change.

Today SokKommunSkatt has a public static int x. The opening code sets it to 0, the OK handler adds 1 for each of Kommun, Forsamling and LKFkod that has a non-zero length, and Avbryt resets it to 0. Another dialog switches on SokKommunSkatt.x to choose a RowFilter, with case 0 clearing the filter. The comments already have to explain that x means "number of filled-in terms", which shows the name is carrying no meaning. I am renaming it to AntalTermer so that it matches the Swedish naming of Kommun, Forsamling and LKFkod and reads naturally at the switch. I could also turn it into a property or compute the count when it is needed. That would change behaviour and visibility, though, and this should be a rename only.

Because the field is public and static, every reference has to move together. That covers the three increments, the two resets and the switch in the other file. Probably nothing else reads it, but I should search the whole project for SokKommunSkatt.x before building, because one missed reference is a compile error. I will update the comments that mention x so they name the new identifier. Any test should confirm the count still comes out 0 to 3: for example, a municipality plus an LKF code gives 2, cancelling gives 0, and the list filter is unchanged for each case.